Two chart bugs need fixing. When a series' SQL query returns no rows, the loader should produce an empty series, not one bogus element. The web control's cleanup of old chart images is also unreliable: a file an hour and thirty seconds past the retain time is not deleted. Both break real pages, so tests should pin them.

The loader's values helper splits the query or data string with convertList on "|". An empty string from a query without rows probably splits into a single empty entry. That entry then becomes a gap or a 0, so the series gets one point and one hot area instead of none. I'll treat an empty string as an empty list before splitting. To check it, the SQL test sets the "year" parameter to a year with no rows ("2025"), builds and paints the chart, and asserts that both getSize and hotAreas.size are 0 for the first serie. Painting catches any drawing path that trips on an empty serie.

For the cleanup, ChartWebControl compares TimeSpan.Minutes, which is only the minutes component and not the total. A file 45 minutes old with a 30-minute retain time happens to be deleted. One that is an hour and thirty seconds past the retain time has Minutes equal to 0 and stays. TotalMinutes fixes that. The existing test currently ages its file by 45 minutes, which passes either way. I'll age it by 90.5 minutes so that it pins the component bug.